The print forms and the other callers still use the old nxybcce_Bll data-access object and its calls. These include _talvefenStream, get_xml_str_conn, _dj_Tj_List and talvefenConVersion. The project should move to the nxybcce library's nxydll class and its current calls, so everything builds and works against the one supported library.

Today this print designer form holds a field typed nxybcce_Bll and creates it in the constructor. When a ___print_id is set, it loads the report layout through _talvefenStream, which runs a select on nxysys_print by id. The library now exposes nxybcce.nxydll, and its stream call is _stream. The old type and its using directive are going away, so every holder of nxytab has to switch at the same time. That includes the Stimulsoft form, the FastReport set and preview forms, the main shell and the document controls. A project-wide compile is the real check. I keep the call sites as they are, with the same SQL text and the same cyrino_SqlParameter, and change only the type and method names.

Some renames are not one-for-one. The connection string now comes from get_xml_all_string with index 0. Document checks use _List_Dj_Tj, which returns nxybcce._list_dj_tj. The amount in words uses a static converter that takes a string, so __hjje is passed through ToString(). A test should load a saved template by id and confirm that it opens with the same layout as before.